The code that builds the chart-of-accounts tree from the accounts XML is hard to follow. It keeps a set of every parsed account that nothing ever reads. Its nesting loops also use names that say the wrong thing. The loop that attaches ledgers to account groups is commented as organizing "account heads" and calls each group `accountHead`. The next loop calls its parent `accountGroup` and its child `accountHead`. Please clean this up so the code reads accurately and carries no dead state. The resulting hierarchy must stay exactly the same.

The method parses the accounts XML into three sets. `topLevelAccounts` holds the entries whose type is `AccountType.AccountHead`. `accountGroups` holds the groups. `ledgers` holds the ledger entries. Three loops then wire the tree together: ledgers under their parent groups, groups under heads or other groups, and ledgers directly under top-level heads. Alongside this it fills `allLedgerEntriesTemp` with every head, group and ledger it creates. Within the lines I'm touching, that set is only ever added to. It is a local, so nothing outside the method can reach it, and I expect it is truly dead. I'll still search the rest of the method for any read before deleting it.

The real problem is naming. The first organizing loop walks `accountGroups` but calls each item `accountHead`, and its comment says "Organize the account heads". The second loop iterates `topLevelAccounts.Concat(accountGroups)` as `accountGroup` and the inner groups as `accountHead`, so parent and child carry each other's names. A reader can easily conclude that heads get attached under groups. `ledgerEntry` also jars next to a set called `ledgers`. I'll rename the first loop's variables to `accountGroup` and `ledger` and fix its comment. In the second loop the outer variable becomes `parentAccount`, since it can be either a head or a group, and the inner one becomes `accountGroup`. The third loop already names heads correctly, so there I only change `ledgerEntry` to `ledger`.

I'm deliberately not restructuring the algorithm. The loops could be merged into a dictionary lookup keyed on name, and the existing `accountGroupsToParents` and `ledgersToParents` maps hint at that. But that would change behaviour, such as iteration order and how duplicates or unmatched parents are handled, and this task is about readability with no behavioural change. Every condition stays as it is. That includes the `string.IsNullOrEmpty` guard on ledger parents and the unguarded `ParentAccountName.Equals(parent)` on groups, which is fine because every group is constructed with a parent.

No other file needs to change. The set is local and the renames are all local variables. The `addAccount` calls receive the same objects in the same order, so the built tree is unchanged. The `parent` string local is reused across all three loops, and it is reassigned at the top of each outer iteration, so the renames don't affect it.

A test should load a small accounts XML with a head, a nested group two levels deep, a ledger under a group and a ledger directly under a head. It should then assert the exact children of each node. That covers all three wiring loops and confirms the cleanup left the hierarchy as it was. The test should also include a ledger with an empty parent and check that it attaches nowhere.